Several tests repeat the same boot command sequence that gets to the lobby, and the same offline settings, as literal copies. If either ever changes, the copies drift apart and tests start failing for reasons unrelated to what they check. The tests should share one definition of each.

In this test the command list handed to Boot.Cmds begins with "run 20", "click goPlay", "run 6". That is exactly ServerTests' ToLobby array. After it come "click playBtn", "run 2", "click buttonPlay", "run 6", and then YellowSwap and the add-moves steps. ToLobby is private today. Its neighbouring comment says online starts get more time than FirstRun's, so the wait lengths are tuned there. A copy here would not follow a retune.

I'll make ToLobby internal and pass it to Boot.Cmds as its own first argument, with the remaining lobby clicks as the next array. Boot.Cmds already takes several arrays, so the order of the commands stays the same. In the same spirit, the repeated offline settings go into a shared Boot.Offline array, which the notification test and Boot.Play reuse. The test's assertions stay as they are. It should still reach the lobby, buy moves with credit 50, and produce the same looks.